The printer options wrapper in BusinessObjects.Enterprise.Desktop lets outside code build it from a raw ISFullClientPrinterOptions COM reference it already holds. Only the library should create these wrappers. The class also needs its own declaration of the COM reference it keeps, so it builds in line with the other wrappers.

Today FullClientPrinterOptions has a public constructor that takes an ISFullClientPrinterOptions and takes over ownership of it, releasing it later. Its doc comment says this exists so outside callers can wrap a reference they hold. Handing that ownership to arbitrary callers invites double releases. It also ties the public surface to a COM interface that is probably meant to be internal, like the new ISFullClient interface. I am making the constructor internal and rewording the comment so it only states the ownership rule.

The constructor assigns m_Impl, and I am declaring that field as a private ISFullClientPrinterOptions inside this class. The sibling wrappers (FullClientAddinPrinterOptions, FullClientPrompt, FullClientFormatOptions, the WebiDoc ones and others) get the same declaration. Any external callers of the constructor have to be found and switched to getting the wrapper from the owning object. A check should confirm the constructor is no longer publicly reachable and that the wrapper still releases its reference when disposed.